Rewarded video ads are not wired up yet. Asking the incentivized ad manager whether an ad is available, or telling it to show one, throws a not-implemented error, and clicks and completions from the ad network never reach the game. The manager should defer to whichever ad provider is installed. It should also pass that provider's click and display events on to its own listeners, so watch-to-earn spins can work.

Right now `IncentivizedAdManager` has an auto-property for `IncentivizedAdProvider`, and both `IsAdAvailable` and `ShowAd` throw `NotImplementedException`. The manager already exposes `AdClicked` and `AdDisplayed` events, documented as carrying `AdClickedEventArgs` and `AdDisplayedEventArgs`, but nothing ever raises them. I'm giving the provider interface its own `AdClicked`/`AdDisplayed` events plus the two query/show methods. The two ad methods then just forward to the current provider. The null provider always has something to forward to, since it reports no ad and does nothing on show. The Heyzap provider gets installed when Heyzap initializes.

For the events, I turn the property into a backing field with a setter. The setter unsubscribes from the old provider before subscribing to the new one. Otherwise, replacing the null provider with Heyzap would leave a stale handler, and a provider swapped in twice would fire duplicates. Null checks on both sides cover an unset provider. The handlers re-raise with the manager as sender but pass the provider's args through untouched, so listeners still see `Network`/`Success`. Re-raising this way, instead of exposing the provider to listeners, means subscribers never need to resubscribe when the provider changes. Tests should pin down a few things: swapping providers stops events from the old one, events from the new one arrive once with the manager as sender and the original args, and calls are forwarded.